In the Scripting sample's custom anchor drawing, the anchor square's rectangle is built from the cached location for X but reads e.Location directly for Y. The result is the same, but the mixed style is confusing. Use the cached location for both coordinates so the code reads consistently.

The handler caches e.Location in a local loc. It then builds anchorRect, a 3x3 square centred on the anchor, from loc.X and e.Location.Y, each offset by 1.5. Both values come from the same point, so the drawn square is already correct. The problem is readability only. A reader sees two sources for one point and may wonder whether they can differ, or may later change one and not the other. The change is to use loc.Y in place of e.Location.Y. That matches the X coordinate and the reason loc exists at all.

The other option is to drop loc and use e.Location everywhere. But the local is clearly meant to be reused, and keeping it is the smaller edit. Nothing else in the visible code needs to change: the AnchorPoint lookup and the tag handling stay the same. A test only needs to confirm that the anchor square is still centred on the anchor at the same 3x3 size.